The checklist command handlers name their local aggregate variables after the wrong entity. In the item-of-implement rename handler, an ItemChecklistImplemento is held in a variable called `implemento`. Sibling handlers have the same problem: an item-of-vehicle is called `implemento`, and checklists are called `tipoChecklist...`. This misleads anyone reading or reviewing the rename and removal flows. Each variable should carry the name of the aggregate it actually holds. Behaviour stays exactly as it is.

The handler for AlterarNomeItemChecklistImplemento restores the aggregate through RepositorioLeituraItemChecklistImplemento and returns ItemChecklistImplementoNaoEncontrado when nothing is found. It then calls AlterarNome, returns early when NenhumaAlteracaoFoiRealizada is among the events, and saves inside a unit of work. All of this is correct, but the value is stored in `implemento`, which suggests an Implemento rather than an item of its checklist. The same naming slip shows up across the module. The vehicle-item rename handler also uses `implemento`, the item-implement removal handler uses `implemento`, and the checklist handlers use `tipoChecklistVeiculo` and `tipoChecklistImplemento`, even though no "tipo" entity is involved. I'm renaming each one to match its type: `itemChecklistImplemento`, `itemChecklistVeiculo`, `checklistVeiculo` and `checklistImplemento`.

This is a purely local rename. I change the declaration, the null check, the AlterarNome call and the Salvar or Remover argument, and nothing else. I'm leaving the repository cast, the order of the checks and the event results alone, so the existing comments about the unchanged-name check preceding the uniqueness check still hold. Because the variables are locals, no callers are affected. I still need to look over the other handlers in the module for the same pattern. The existing handler tests should pass without edits. No new test is needed, because the observable behaviour is identical.